The two halves of the hybrid X25519 + ML-KEM-1024 key wrap disagree with each other. Encapsulation takes its sizes from one set of constants and fills the envelope under one set of field names. Decapsulation checks against a different set of constants and reads the envelope fields under names such as ClassicalEphemeralPk, PqCiphertext, KdfSalt, AeadNonce and AeadCiphertext.

I want both sides to use one agreed definition of every size and the same envelope field names. It should not be possible for them to drift apart. Callers, including the example that wraps a key through the wire format and unwraps it again, must be able to rely on an envelope produced by encapsulation being accepted by decapsulation.

Today `Encapsulate` checks the recipient public key against `HybridKemEnvelopeFormat.RecipientPublicKeySize`, which the comment says is exactly 32 + 1568 = 1600 bytes. It splits the key at `X25519PublicKeySize` and sizes the nonce from `AesGcmNonceSize`. It builds the ciphertext buffer and the `AesGcm` instance from `AesGcmTagSize`. It then builds a `HybridKemEnvelope` with `EphemeralX25519PublicKey`, `KemCiphertext`, `Salt`, `Nonce` and `CiphertextWithTag`. The decapsulate side validates the same quantities against `HybridKemCombined` and reads `ClassicalEphemeralPk`, `PqCiphertext`, `KdfSalt`, `AeadNonce` and `AeadCiphertext`. That leaves two tables holding the same numbers and two vocabularies for one envelope. Nothing ties them together, so a change to one silently breaks round trips.

I could make one of the existing constant classes forward to the other. That would keep an algorithm-specific name on one side and a format-specific name on the other, and readers would still have to reconcile them. Instead I'll move both sides onto a single sizes type. Its names are by role: classical, PQ, KDF and AEAD. That matches the envelope field names the decapsulate side already uses. With this naming, the public-key check becomes `CombinedPublicKeySize`, the split point becomes `ClassicalPublicKeySize`, and the nonce and tag sizes become `AeadNonceSize` and `AeadTagSize`. The envelope is constructed with the role-based field names. The behaviour of encapsulation itself does not change: same ECDH, same ML-KEM step, same AES-GCM call with the tag written after the ciphertext.

Edge cases worth keeping in mind are these. The public key must be exactly the combined size; any other length throws `ArgumentException` naming `recipientPublicKey`. Plaintext may be empty, which yields a buffer of exactly the tag length. Decapsulate explicitly accepts that length and rejects anything shorter, so both sides must agree on the tag size. Info and aad are not stored, so the caller must pass them again when unwrapping.

Beyond this file, decapsulation moves to the shared sizes. The wire writer and parser, and any other users of the old constant classes or old envelope names, still need a look. The old classes can probably go once nothing references them. Tests should pin down several things:
- A full round trip (encapsulate, write to wire, parse, decapsulate) returns the original key.
- A wrong-length public key is rejected.
- Each envelope field has the length the decapsulate checks expect.
- The ciphertext length equals plaintext plus tag, including the empty-plaintext case.